The getter that turns the overall current level into a level number within its area uses vague local names like "tmp" and "areaCounter". The same calculation in the game manager is being renamed. This one should match it so both read the same, with no change in behaviour.

The getter copies CurrentLevel into tmp and starts at area index 1. While tmp is larger than numberOfLevelsInArea[i], it subtracts that area's size from tmp and adds it to areaCounter. It then logs tmp and returns it. areaCounter is really the sum of the previous areas' levels, and tmp is the level within the area. The game manager's setter runs the same loop. There I'm renaming the local to levelInArea beside the existing sumOfPreviousAreaLevels, so I use the same names here to make the two loops easy to compare.

This is purely a rename. The loop bounds, the strict greater-than test, the log text and the return value stay the same. The sum is still accumulated but never read in this getter. I keep it under its clearer name and don't remove it as part of a rename. I also update the comment to use the new name.

A test should confirm the results are unchanged:
- a level equal to the first area's size returns that size
- one level past it returns 1
- a level inside a later area returns its offset within that area